Two problems show up during a run. In the second mini game's flight, tilting the device should steer the player, stay within the flight's bounds, and reverse at once when the tilt is reversed. Instead the response can lag. Separately, the Wing skill turns the player white, but the player does not always get its own material back when the skill ends, especially if it was whitened again in between. Both should behave reliably.

On the material side, KPlayerModel keeps a dictionary from each SkinnedMeshRenderer to its own material. When it restores, it assigns materials[smr] and then removes the entry. That breaks a sequence like this: the Wing skill whitens the player, something calls changeMaterial("white") again, and the skill is ended by SpeedUp while the player is scaling back. A restore can then run with the entry already gone, so the renderer probably stays white. Keeping the entry after restoring is the smallest fix, so every restore can put the player's own material back. I still need to check how changeMaterial fills the dictionary, so a stale entry can't later override a renderer whose material has really changed.

In KPlayerController, the guard that refuses a move change unless it is forced runs too late. While in SuperMan or Flight2, or in Skid or Ride with a target other than Rope or Wave, or in Wave with a target other than Rope, the change returns early. But by that point the Gym and RidePig skill effects have already been removed, so a refused change still strips a running effect. For example, a pig ride would end when a run piece tries to switch back to Run. Moving the guard ahead of the effect removals makes a refused change have no side effects.

For the flight, the code that turns Input.acceleration into movement probably needs a look: how it is smoothed and where it is clamped to the flight bounds. Tests should check these cases. After a steady right-and-down tilt, the player moves well right and down. After the tilt reverses, the player crosses back past the start within a short span. Input.acceleration must be reset afterward. The material test should check that the player's own material returns after the skill ends.